When the test harness loads the End scene, every field object starts hidden. The script never shows the loaded photos or the replay, photo and more buttons, so they stay invisible and take no input, which the real game does not do. In the pancake scene, the cooked pancake does not sit on the turner, so tests must work out an offset by hand to drag it onto a pan. Both scenes should start as they do in the game.

Right now, Make builds a UI object for each wired field and always calls GameUiHelper.Enable with false, so every object starts hidden. That works for scenes whose scripts reveal what they need. The End scene is different: its script never shows the four loadImg slots, replay, photo or more. In the game they are visible from the start, so they need to begin shown here. I want a per-scene table of names that start shown, in the same style as the existing per-scene table above it. Make should look up Scene in that table and fall back to an empty array when the scene is missing, so every other scene keeps starting hidden. I prefer this to a special case in the End scene's setup code, because Make is the one place where visibility is decided.

For the pancake scene, the post-wiring fix-up step, where the skewer bowls get reparented, is the natural place to set batterFull's position to stick2's position. The pancake then rides the turner. Once that holds, the CreamPan test can use the shared Drag helper onto pans[0] instead of working out the offset itself. The Shared test should check that the End scene comes up with loadImg[0] and loadImg[1] shown. The existing sprite check still expects loadImg[2] to have no sprite, even though that slot now starts shown.